While a special instruction is being recorded or played back, the recorder's Stop command is still available. A special instruction should be ended only by its own command, which also turns device control back on. Today Stop can cut it short and skip that step, so Stop should be disabled in those states.

Today IsStopEnabled returns true whenever there is a file path, the recorder is open, and the state is anything other than AudioState.Stop. That covers MuteRecording and MutePlaying, the states a special instruction runs in, so the Stop button stays live then. Stop does not restore device control the way the special instruction command does. That restore step is the reason I want Stop turned off in those states, rather than making Stop run the restore itself. The existing IsSpecialInstructionRecording and IsSpecialInstructionPlaying helpers already classify those states, so I add them as extra negations to the existing condition and update the summary comment to match.

The recorder view model test already records a special instruction. It should also assert that StopCommand.CanExecute is false in MuteRecording. It should then play the special instruction, check that the state is MutePlaying with Stop disabled, and execute PlaySpecialInstructionCommand again to end playback before deleting the file. I still need to check whether other Stop-related UI or device bindings depend on IsStopEnabled.